The guard that lets native window calls fall back to a default value when the library or entry point is missing (as under Mono) exists twice: once privately in SafeNativeMethods and again, identically, in LvNativeMethods. The two copies can drift apart, and a fix to one would silently miss the other. I want a single shared version of that guard used by both classes, with no change to behaviour on Windows or Mono. I also want a short doc comment on it explaining why it exists, so later readers understand why native calls are wrapped this way.

Today SafeNativeMethods has a private generic OnUser32(Of T) that runs a Func(Of T). If the call throws DllNotFoundException or EntryPointNotFoundException, it returns the default of T. LvNativeMethods has its own private copy with the same body, which returns Nothing in that case. The list view wrappers use that copy: GetWindowRect, GetWindowLong, GetScrollPos and the client rect helper. Having two copies is the only real problem. Nothing is broken, but any future change to which exceptions count as "missing library" would have to be made in both places.

My plan is to keep the SafeNativeMethods version, widen it from Private to Friend, and delete the LvNativeMethods copy. I will qualify the call sites in LvNativeMethods as SafeNativeMethods.OnUser32. I could go the other way and have SafeNativeMethods call into LvNativeMethods. But SafeNativeMethods is the more general home, and the name already suggests the guarded-call role. A separate helper class for one small method seems like overkill. Friend keeps it inside the assembly, the same reach both classes already have. I'll add a summary comment saying it returns the type's default when the library or entry point is missing (Mono).

The lambdas for GetWindowRectNative and GetClientRectNative capture a local RECT and fill it as a ByRef argument. That already works with the LvNativeMethods copy, and moving the helper to another class doesn't change closure semantics. On failure, ok and the client-rect result become False, as before. Other exceptions still propagate. I should search for any other caller of an unqualified OnUser32 inside LvNativeMethods that would now fail to compile. Tests worth having are a build check plus, if feasible, one that runs a lambda throwing DllNotFoundException or EntryPointNotFoundException through SafeNativeMethods.OnUser32 and gets 0 or False back. A second case should confirm an unrelated exception is rethrown.